Zoom-to-extents in the CAD preview gives the wrong view when the drawing sits away from the origin. When the view box is built up from added entities, or from explicit caller-supplied bounds, it always stretches to include the point (0,0,0). Geometry far from the origin then shows up tiny in a corner. The same happens after the view is cleared and new items are added. The view box should cover only what was actually added, or the database extents when those are used, so the preview frames the drawing tightly.

Right now `viewExtents` starts as `new Extents3d()`, and the clear path resets it the same way. `AddEntity` then folds each entity's `GeometricExtents` into it with `AddExtents`. The overload that takes `extMin` and `extMax` calls `AddPoint` for both corners. A default-constructed `Extents3d` probably has min and max both at the origin. So the first union is taken with that point, not with an empty box. Every box grown this way includes the origin. That fits the symptom: drawings near the origin look fine, and distant ones zoom out too far.

I'll add a `hasExtents` flag next to `viewExtents` and route every addition through a single helper. If nothing has been recorded yet, the helper replaces `viewExtents` with the incoming extents. Otherwise it unions them in. The clear path sets the flag to false. The path that builds `viewExtents` from `db.Extmin` and `db.Extmax` sets it to true, because that box is real and later entities should extend it. The two caller-supplied corners become degenerate extents, each with min equal to max, and go through the same helper. That way the first point seeds the box and does not get unioned with the origin. I prefer the flag to an initial "inverted" box with huge min and negative-huge max. I'm not sure `Extents3d` accepts an inverted box without complaint, and a leftover sentinel would be worse than the current bug if nothing is ever added.

If nothing is added, `viewExtents` stays at its default and `hasExtents` stays false. Any zoom code reading it probably behaves as it does today, and I should check that. The existing try/catch around `GeometricExtents` stays as it is. Tests should check three things. An entity whose extents lie far from the origin gives a view box equal to its own extents. Clearing and then adding gives a fresh box with no trace of earlier content. After the database-based extents are set, added entities enlarge that box and do not replace it.